Adding a Collada scene file to the world the way a template file is added does not work today. The template loader reads every file as JSON text, so a .dae file fails instead of giving a hierarchy of objects. A scene made in a modelling tool should load as one object per node, named after the node and nesting like the node tree. The level's Collada settings rules should add to each matching node, for example giving doors a role. Levels can then be built from artists' files without hand-written templates.

Right now the template reading path checks that the file exists and then always opens it as text and calls Read. No route lets a non-JSON file produce a TObject. On the engine side, ColladaDatabase can already build a native scene with ConstructScene and release it with ReleaseScene. The level's ColladaSettingsComponent already has rules that ProcessNode applies to a node. So the pieces exist, but the template system has no way to reach them.

I don't want the template layer to depend on the engine. I'll give TemplateManager an Importers map from file extension to a function that takes a path and returns a TObject, with case-insensitive keys so ".DAE" also matches. The file reader will consult this map before it falls back to JSON. The engine will register ".dae" to ColladaDatabase.ImportTemplate at the point where it registers its converters. ImportTemplate will turn off IrrFactory.SkipColladaRootNodeChildren while it constructs the scene, so the root's children come through, and restore it in a finally block. It will then walk the nodes recursively. Each node becomes a TObject typed as GameObject with its children added. The main world's ColladaSettingsComponent, when there is one, runs ProcessNode on it. SourceName is set to the file path, and the native scene is released in a finally block.

Edge cases: there may be no world or no settings component yet, so both the world lookup and the settings are null-tolerant and the import still yields plain objects. The flag has to be restored even if construction throws. A rule's template file is itself read through the same loader. I'll need to check that IsColladaRoot and GetColladaRoot still recognise the root object when it comes in through this path instead of the usual Collada loading, probably through SourceName.

The first test writes a small scene: Door_1 with a Knob child, plus a Lamp. It also writes a Door.tx that carries a RoleComponent and a level rule matching ^Door_. It should assert that the children come out in order as Door_1 then Lamp, that only the door gets the role, and that the knob's Collada root is the house. While I'm in this area, a second test should pin down that performance profile options set ColladaFactory shader defines. The shared defines FOG and RIM plus lowEndSpecular should give LOW_END_SPECULAR, and the test should remove those defines afterwards so they don't leak into other tests.